When an admin adds several users to an event and one of them cannot be saved, the page still shows the green "users registered" message with a count, as if everything worked. The admin has no way to tell that someone was left out. Instead, the message should turn red, say that not all users were added, and give how many were.

Today the add-users click handler wraps each user's insert in its own try/catch and the whole run in an outer try/catch. Both catches only call DataAccess.LogException. After that, the handler always sets lblAddUsersToEventInfo to LOCAL_CSSGREEN with the RegistratedUsersOK text plus intCounter. So a swallowed failure looks exactly like success.

I'll keep the per-user catch, so one bad row doesn't stop the rest, but record a failure in both catches. At the end the label turns red and uses a separate AddUsersToEventFailed message, still followed by intCounter. That message probably needs its own resource entry. I need to check that intCounter only goes up after a successful insert, so the reported count is the number of users actually added and not the number attempted.

For the test, I'll make one insert fail: a SQLite trigger on EventUserItems aborts the insert for EventUserID 4, which should be carol. Then I add bob and carol and assert on the red label with the failure text followed by " 1 ". The trigger must be dropped, and CleanUp must run, in a finally block so other tests stay unaffected.